When the program runs under Mono on Linux, nothing happens when a user clicks a help link, opens a web page (such as the student post-status view), or opens a generated report like the registration list or the usage page. These calls should open in the desktop's browser or default viewer on Linux, as they already do on Windows.

In this form every link and generated file is opened by passing the URL or the path straight to System.Diagnostics.Process.Start. This happens in the post-status view, the exported sid-reg-list.htm, usage.htm, and the help label. On Windows that call shell-executes the target. Under Mono on Linux it cannot, so the call probably throws a Win32Exception and the user gets nothing. The same pattern is repeated across many forms and both modules. Fixing each call site with its own try/catch would scatter platform logic everywhere. So I put one shared helper in Module2, openWithDesktop. It tries Process.Start first and falls back to xdg-open when a Win32Exception is caught. That keeps Windows behaviour exactly as it is.

Paths here are built from tmpdir plus a file name. tmpdir may carry backslashes, so when the target has no "://" I switch backslashes to forward slashes before handing it to xdg-open. URLs are left alone because their query strings must not be touched. I quote the argument so spaces in paths survive. In this form I only swap the call sites, and the other forms and modules get the same swap. A test should check three things: on Windows the target reaches Process.Start unchanged; on the fallback path a local path comes out with forward slashes and quoted; and a URL with "&" parameters passes through intact.